The staff-layout position arrays and the HandleMidiInfo parameters carry misspellings: "Postion" for "Position", and an odd XEndPostionPAni. These names are hard to search for and easy to mistype. They should be spelled consistently as Position everywhere, with no change in behaviour.

HandleMidiInfo takes YPostion, XStartPosition and XEndPostion and passes them unchanged to CaculateLineMidiInfo. The static arrays in MidiPos have the same misspelling: YPostionPro, XEndPostionPro, YPostionAni, and XEndPostionPAni, which also has a stray "P". The XStart arrays are already spelled correctly, so the names disagree with each other. Renaming the parameters alone changes no behaviour. C# callers pass arguments positionally, so the parameter names are only cosmetic unless a call somewhere uses named arguments, and that still needs a search.

The MidiPos field renames are what break callers. I need to update GameModeManager's LoadAndAnalysisMidi, LoadAndProAnalysisMidi and its mode switch, plus GameInterface's AB-section call. I'm leaving CaculateLineMidiInfo's own misspelling alone, because renaming a method would reach much further. The build is the real check. Beyond that, a quick test should confirm the layout row positions come out the same as before.